The review-and-release screen sorts each order's results into review, release, discrepancy and suppressed tabs using display, suppression, test-state and alert fields. The result data it now receives describes results differently: whether a result is reportable, whether it has been reviewed or released, and a flag text. The tabs need to be filled from those facts. Unreviewed results go to review, reviewed but unreleased unflagged ones to release, flagged ones to discrepancy, and non-reportable ones to suppressed. Otherwise billing staff see the wrong results in the wrong place.

Today PopulateResultGrids keeps results that are displayed, or hidden and suppressed, and drops hidden non-suppressed results entirely. Review takes displayed results in the Inserted or Verified state. Release takes displayed results in the Reviewed state with all five alert booleans false. Discrepancy takes displayed results with any alert set, and suppressed takes hidden suppressed ones. The surrounding code is moving to a result model that carries IsReportable, Reviewed, Released and a Flag string, as the neighbouring binders already use IsReportable and the Results collections. So this method has to be expressed in those terms.

I considered mapping the new fields back onto the old state enum and alert booleans, but that invents a translation layer with no clear source of truth. Writing the filters directly against the new fields is simpler. Reportability takes the place of the display check, and a non-empty Flag takes the place of any alert. Because every result is either reportable or not, there is no longer a group to drop up front, so the pre-filter just materialises the list. Non-reportable results all land in suppressed. Release gains an explicit !Released guard, so results already released no longer show as ready.

The edge cases matter. An empty or null Flag counts as no flag, and string.IsNullOrEmpty covers both. A reviewed, released, unflagged result now sits in none of the working tabs. A reportable flagged result still reaches discrepancy whether or not it is reviewed or released. The review filter still ignores flags, so an unreviewed flagged result shows in both review and discrepancy, as it does today. Whether that overlap is intended deserves its own look. IsPendingTest still needs checking, since it probably reads the old fields too. Tests should pin down tab membership for each combination: reportable or not, reviewed or not, released or not, and flag null, empty or set.